The constant PenaltyLoadBalanceFlow comes out as "PENALTY_LOAD_BALANCE" when it should be "PENALTY_LOAD_BALANCE_TOTAL_FLOW". Because the total-flow part is missing, this penalty name cannot be told apart from the generic load-balance name. It should carry the full name as its siblings do.

PenaltyLoadBalanceFlow is a static readonly field built from Names.Combine(Names.Penalty, Names.LoadBalance, Names.TotalFlow). Static fields are initialized in declaration order, and Names.TotalFlow is declared later, so it is still null at that point. Combine skips nulls, so the result silently drops the total-flow part. The doc comment even records this as the value, which makes it look intended when it is really an ordering accident.

Moving TotalFlow earlier or adding a static constructor would also work. Either one disturbs the layout of a long constant list, and a later reorder could break it again. Building the part inline as Names.Combine("TOTAL", Names.Flow) depends only on Names.Flow, which I still need to confirm is declared before this field. I also need to check that this inline form gives exactly the same string as TotalFlow. The doc comment needs rewriting to state the new value. A test should check that PenaltyLoadBalanceFlow equals "PENALTY_LOAD_BALANCE_TOTAL_FLOW" and that it matches Combine(Penalty, LoadBalance, TotalFlow) once everything is initialized. Anything that currently matches on the old shorter string probably needs a look.